The policy combining factory has no entry for the "only one applicable" rule. Requesting PolicyCombineRule.OnlyOne currently fails with a KeyNotFoundException instead of returning a strategy. Policy sets that use this standard XACML combining algorithm therefore cannot be evaluated. Make the factory return a working strategy for OnlyOne.

Right now the factory keeps a static dictionary that maps PolicyCombineRule values to strategy instances. The table has PermitOverrides, DenyOverrides, DenyUnlessPermit, PermitUnlessDeny and the other existing rules. Create just indexes into it, so any rule missing from the table throws KeyNotFoundException from the dictionary indexer. OnlyOne is one of those missing rules. I am writing a new strategy, OnlyOneApplicable, based on CombineOutcomesAdviceAndObligations, and adding it to the table. That fits the existing pattern of one instance per rule. Special-casing the rule inside Create would break that pattern. Once OnlyOne is in the table, the comment in Create about missing rules throwing no longer reflects a known gap, so I can remove it.

The reduction works like this. NotApplicable outcomes are skipped. An Indeterminate outcome, or a second applicable outcome, stops the loop and returns Indeterminate. If the input is empty or every outcome is NotApplicable, the result is NotApplicable. Tests should cover Create(OnlyOne) returning a strategy and each of those branches. That means checking that exactly one Permit or Deny passes through unchanged, that two applicable outcomes give Indeterminate, and that an empty input gives NotApplicable. I should also check whether advice and obligations from the selected outcome are carried by the base class.